The dungeon data loader reads three XML tables from Resources/XMLTestData: DungeonWaveTable.xml, InfinityWaveTable.xml and InfinityLevelTable.xml. If a parse throws partway through, the file handle stays open. A missing table is also handled wrongly: it gets silently created as an empty file, which then fails to parse and leaves a stray zero-byte file behind. Loading should always release the file, even on error. A missing table should fail clearly and leave no file behind, the same way the monster and PvP reward loaders are being made to behave.

Each of the three load routines in yDungeonData opens its table with a FileStream using FileMode.OpenOrCreate and wraps it in an XmlReader. It then calls xmlDoc.Load and closes the reader and the stream by hand. Those Close calls only run if Load returns normally. A malformed document makes Load throw, skipping both calls and leaving the handle open until finalization. On Windows that can block a later open or an edit to the file while the editor is running. OpenOrCreate also means a missing table is quietly created as an empty file. Load then fails on it with a confusing "root element is missing" style error, and the empty file is left sitting in Resources.

I'm wrapping the stream and the reader in nested using statements, so both are disposed whether Load succeeds or throws. The reader is disposed first, then the stream. I'm also switching the mode to FileMode.Open, so a missing file raises FileNotFoundException naming the path. This matches the shape I'm applying to the loaders in yUnitDataMachine and jPvpRewardData, which already used FileMode.Open. A try/finally would also fix the leak, but using is shorter and matches the other files. I'm keeping FileAccess.ReadWrite as it is. Read access would be enough here, but changing it is a separate decision. Everything after Load walks the DocumentElement and is left untouched.

One behaviour change needs a check. Any setup that relied on these tables being auto-created will now get an exception instead of an empty document. Probably nothing does, since an empty file could never parse anyway. A test should cover three cases: a valid table loads the same as before; a missing table raises FileNotFoundException and creates no file; and after a malformed table throws, the file can be opened again immediately, showing the handle was released.